When a collection fill returns more than a hundred rows, the entities can come back in a different order from the one the query asked for, and waiting for them burns CPU. The fill should return every row, in query order, and wait for its workers without spinning.

Today the fill splits the data table into chunks of `each` = 100 rows. Each chunk gets its own thread, and the results land in `_threadList`, a `Dictionary<int, object>`. The caller then spins in an empty `while` loop until `_threadList.Count` matches `threadList.Count`, and walks `_threadList.Values`. A plain Dictionary makes no promise about enumeration order, so chunks can be stitched together out of sequence, and the ORDER BY is lost. The spin also pegs a core, and it trusts a count read while other threads may still be writing.

The int key is probably the chunk index or start row. Switching to `SortedDictionary<int, object>` makes `Values` come out in key order, so I don't need to rework how the threads report. I'll replace the spin with `Join` on every thread in `threadList`, so all chunks are done before I merge. Whether the threads lock around their writes to `_threadList` still needs a look. A test should insert 150 rows, fill them with a descending sort, and assert that all of them come back in exactly that order.